Finalizing store transfers is wired up only inside the store transfer screen. That screen hands the pick list a callback that adds its per-line choices (cancel the rest or leave it open, plus which transfers to finalize) to the request. We want the sales order and store transfer screens to share one controller, and that callback stands in the way. The pick list should finalize transfers on its own terms. Each line should carry its own cancel choice from the moment it loads, so any screen can set it and send.

Today `Send(pick, reportShortage, extra)` builds one product entry per line. Without a callback it skips lines that have nothing picked and no shortage. With a callback it keeps every line and lets the callback change both the request and each product. After status "100" it takes the sent quantities off the lines. It drops a line when OQ reaches 0, when a shortage was reported, or whenever `extra` was given. So the store transfer rules (what "cancel" means, which fields go out, which transfers get finalized) live in the screen's callback, away from the lines they describe. The new shared `PickController` finds controls by name and drives both screens through one `PickList`. It should not have to pass a screen-specific closure through.

My plan is to replace the callback with a `finalize` flag and to keep the per-line choice in the list itself, as a new boolean column added next to the others in the table setup. `Load` sets it to false for each row, so a line counts as "leave open" unless someone ticks it. I considered keeping the callback and only moving it into the controller. That still leaves the request format split across two places. A flag plus a column keeps the format in `PickList`, and the screen's only job is to set a bool on each row. I give the flag the default false, so existing sales order calls to `Send(pick, reportShortage)` keep working unchanged.

When finalizing, every line goes out even with zero pick and zero shortage, as before. Each product gets `iscancelitem` "1" or "0". Its `cancelqty` is OQ minus the quantity being picked when the line is cancelled, and 0 otherwise. When `pick` is false, pickQty is 0, so the whole open quantity is cancelled. As each line goes out I collect its soid (the value sent as `stid` for ST), without duplicates, because several lines usually share a transfer. After the loop I set `finalizerequire` to "1" and `stlistforfinalize` to the comma-joined ids. I set these only when there is at least one product, since an empty list still returns "" early, and finalizing nothing makes no sense. On success, finalized lines leave the list whatever is left on them, the same as the old `extra != null` rule.

Some edge cases. A cancelled line that is also being short-reported sends both `shortage` and `cancelqty`. I keep the shortage computation as it is and don't try to reconcile the two, because the server's meaning there isn't mine to change. The soid order in the finalize list follows row order, which is fine for a comma list. If the call fails, the rows and their cancel flags stay, so the user can retry.

Other code has to move with this. The store transfer screen's finalize dialog probably needs to write each line's choice into the row's cancel column and then call `Send(..., finalize: true)` instead of building a callback. That still needs a look, along with anything else that passed `extra`. The doc comment on `Send` also needs updating. The tests now reach the controller through the form's `pick` field and call `TakeScan` on it.

A test should pin down the finalize request. Given two lines on the same transfer, one cancelled and one left open, the request should carry `iscancelitem` 1/0, a `cancelqty` equal to OQ minus the picked quantity for the cancelled line and 0 for the other, `finalizerequire` "1", and the transfer id once in `stlistforfinalize`. Lines with nothing picked must still be included. After status "100" both lines should be gone. A sales order send without the flag should produce no finalize fields and skip untouched lines.